When a function object is registered as a value (the data feed node, the display formatter), the call sites pass it through an intermediate FormulaExpression cast before converting it to FormulaValue. This double cast is noise that hides the real conversion. Registrations should convert straight to FormulaValue and behave exactly as they do now.

In ReportBuilder, the data feed node and the DelegateFunction wrapping FormatDisplayValue are cast first to FormulaExpression and then to FormulaValue before SetVariable is called. The same pattern appears in the ConcatenateFunction, NumberPrototype, ValueFunction and DateFunctions registrations. Those places are changing the same way, and the files not listed probably need checking for the pattern too. The intermediate cast probably depends on a FormulaExpression-to-FormulaValue conversion. I want a direct cast to FormulaValue, so the compiler has to resolve a conversion from the node or DelegateFunction type to FormulaValue. I need to confirm one exists and that it produces the same value.

I am removing the intermediate cast instead of adding helper wrappers because the wrappers would only add code. The flag arguments (true, false, true) and the lookup keys stay the same. A test should read back the variables set for -467440584 and -467440599 after SetVariable. It should check that they hold the same node and a callable delegate, and that FormatDisplayValue still runs when invoked.